The copy sweep window keeps listening for player worth updates after it is closed. Each time it opens it adds another listener, and none is ever removed. Old handlers keep firing and touch the oil text of windows that no longer exist. The listener should end when the window is destroyed, so that repeated opening stays clean.

Right now `GUICopySweep` calls `EventManager.Subscribe` for the `PlayerDataPublisher` worth-update event and sets `Handler` on the returned subscriber right away. It never keeps that subscriber. There is no way to unsubscribe, so every window instance leaves a live handler behind. That handler holds a reference to `textAllOil` and runs on every later worth update, even after `OnDestroy`. The class already keeps other subscribers in fields, namely `_mTimerEnd`, `_mTimerStart` and `_mTimerRefresh`. I'll follow that pattern and store this one in a new field, `_mWorthUpdate`.

In `OnDestroy` I call `Unsubscribe` on it and set the field to null, with a null check in case setup never ran. I put this before the `Application.isPlaying` early return so it happens in every case. How the timer subscribers get cleaned up further down still needs a look, but that stays out of this change. A test should open and close the window several times, then fire a worth update. It should confirm that no handler from a destroyed window runs and that the current window's oil label still updates.